The storage server task code has explicit casts that add nothing, such as widening an int to long for a counter or a time comparison. They clutter the transfer loops. The code should read cleanly and behave exactly as it does today.

In the Gen1 task, the timed write loop compares timer.ElapsedMilliseconds against (long)(numSeconds * 1000), and the read loop adds (long)read to this.dataPosition. read is an int from from.Read, and dataPosition is a long. C# widens int to long on its own, so that cast changes nothing. The comparison is similar if numSeconds is an integer: the product is promoted to long to match ElapsedMilliseconds. The cast comes after the multiplication, so any int overflow happens the same way with or without it. I still need to check the declared type of numSeconds. If it were floating-point, dropping the cast would change truncation.

The same cleanup happens elsewhere. In the Gen3 mirror task, the downcast to Common.CommonSettings before reading IntraPlatformSendTimeout goes away. That only compiles if SSGlobals.Settings exposes that property directly, which I need to confirm. A test should check that dataPosition equals the total bytes read, and that the timed loop still stops after the configured number of seconds.